The split results in the map and level table parsers use cryptic one- or two-letter names (`m`, `ss`). This makes the column indexing hard to read and review. Rename them to descriptive names so the parsing code says what it holds. Parsing behaviour must not change.

In MapDataCol, each non-empty line of mapList is split on commas into an array named `m`. That array is then indexed 0 through 6 to fill a MapStruct: id, name, a '*'-separated story list, hatch name, next map id, special flag and end time. LelevUI does the same thing with an array called `ss` split on '*'. Neither name says what the array holds, so a reader has to infer that `m[4]` is a column of a row. I'll rename `m` to `fields` and `ss` to `parts`. These are plain local renames.

Nothing else changes. The indices, the parse calls, the '*' split of the story column, the empty-string skip and the dictionary insert all stay as they are. The arrays are locals, so no other code can refer to them. The only risk is a missed occurrence, and the compiler would catch that. There is no new behaviour to test. Existing loading of the map and level data should simply produce the same dictionaries as before.